Logging across the mod's sources reaches Unity's logger in inconsistent ways: an alias in one file, fully qualified calls in another. Unused imports and aliases clutter this file too. All log calls should read uniformly as plain `Debug` calls, with no behavior change.

Right now this file imports both UnityEngine and System.Diagnostics, so a bare `Debug` would be ambiguous. That is probably why it aliases `Logging` to UnityEngine.Debug and warns about missing textures through `Logging.LogWarning`. It also aliases `Random` to System.Random, which I need to confirm is unused here. Once System.Diagnostics goes, `Debug` resolves only to UnityEngine's, so I can drop the `Logging` alias and call `Debug.LogWarning` directly. The warning text and the `warnedTexture` once-per-route guard stay as they are.

The catch with removing the `Random` alias is that UnityEngine and System both define `Random`. Any unqualified use would stop compiling, so I have to check every use before removing it. The other file logs through fully qualified `UnityEngine.Debug.Log`, which I shorten the same way. That only works if it has no System.Diagnostics import, so I need to check. A clean compile covers most of this, and the log output should be byte-identical.